The keys used to look up units from the unit factory have cryptic, inconsistent names across the configuration code, such as kHz, MHz, Mi, Ga, dB, dBm, Cable, Normal and UnitMegaHertz. It is hard to tell which physical unit a call site means. The cable configuration's fallback antenna factor unit reads as dBm, which is not an antenna factor unit. All unit lookups should use one clear, spelled-out naming scheme. The intended units, including dB/m for the antenna factor default, should be obvious at every call site, and the default ranges should stay exactly as they are.

In this file, the else branch sets `_settings.SelectedUnit` to the string of the antenna factor unit looked up with `AntennaFactorUnitKeys.dBm`. The frequency range check converts the entry frequency and bounds to a kHz unit fetched with `CombinedSIUnitKeys.kHz`. The dummy settings use `CableFactorUnitKeys.dB` for cable attenuation and the `kHz` and `MHz` keys for the 9 to 6 frequency bounds. The underlying problem is the key enums themselves. Elsewhere the same units appear as `Mi`, `Ga`, `UnitMegaHertz`, `UnitHertz`, `Cable` and `Normal`, so nobody can read a lookup and know which unit it returns. The `dBm` key for an antenna factor is the worst case, because the value meant here is clearly dB/m.

I am renaming the keys to descriptive names: `KiloHertz`, `MegaHertz`, `GigaHertz`, `Hertz`, `Dezibel`, `DezibelPerMeter` and `DezibelIsotropic`. I also update every call site in the same step, because the old members will no longer compile. Keeping the old names as aliases would preserve the confusion the rename is meant to remove. The sibling configuration classes for standards, antennas, external devices and limit lines need the same treatment. The remaining files still need a look for leftover old keys.

The numeric defaults must not move. The vertical range stays 0.0 to 10.0, and the frequency bounds stay 9 kHz and 6 MHz. The range check must still compare in kHz. The antenna factor default is the subtle case. If the old `dBm` key resolved to a different unit object, the `ToString()` stored in `SelectedUnit` changes. Whatever `SetSelectedUnit` or the unit combo box matches against probably needs checking. Tests should confirm that each new key resolves to the expected flyweight, that the dummy cable settings yield 9 kHz and 6 MHz with dB attenuation, and that the fallback selected unit string is the dB/m antenna factor unit.